Basket import still maps the Chinese direction words ("买"/"买入", "卖"/"卖出", "融资买入") through the separate DirectionType enum. The rest of the adapter compares directions against TTORATstpDirectionType. Basket child orders should carry the same direction codes as everything else. That way there is one source of truth for buy, sell and margin-buy, and imported baskets cannot drift from the values the trading API expects.

Both basket-parsing switches turn a row's direction word into a char by casting a DirectionType member: Buy for "买"/"买入", Sell for "卖"/"卖出", CreditBuy for "融资买入". Each branch also bumps buyNum, sellNum or buyCreditNum. Elsewhere, TTORATstpDirectionType is being handled as an enum converted to char at each comparison site, by a (char) cast or, in one place, by Convert.ToChar, and it is becoming the one shared direction type. Keeping DirectionType here would leave a second mapping whose values could silently differ. I will switch the three cases in both switches to TTORATstpDirectionType.Buy, Sell and CreditBuy and keep the existing (char) cast, because cdirection is a char. I am not adding a new helper or moving the string mapping into one place. That keeps the edit small and leaves the two parsers' differing side effects alone: the credit-type handling in the second switch, and the counter increments that happen before later row checks.

I still need to confirm that TTORATstpDirectionType really has a CreditBuy member, and that its underlying chars match what DirectionType produced. Otherwise basket directions would change meaning. I also need to check whether anything else still references DirectionType. A test should feed basket rows with each accepted word and assert that the resulting direction char equals the corresponding TTORATstpDirectionType value. It should also check that buyNum, sellNum and buyCreditNum still count as before, including for rows rejected later.